The data-access classes under BrariVan.Core.DAO build their named-query parameter lists with local variables called `__parameters`, `__NamedParameter0`, `__NamedParameter1` and `__list`. These names say nothing about what each parameter binds to, and the double-underscore prefix clashes with normal C# local naming. Reading or changing a query method means counting indexes to work out which value is which. The user-session DAO and several sibling DAOs (user lookups, vendor, department number, asset tag link) should use plain, descriptive local names. Every query, parameter binding and result must behave exactly as it does today.

Each finder in the user-session DAO follows the same pattern. It creates an `ArrayList` named `__parameters` and wraps each argument in a `NamedParameter` named by position (`__NamedParameter0`, `__NamedParameter1`). It adds these to the list and passes the list to `this.Find` with a named query such as "UserSession.GetByTechnicianId". `GetCountById` also keeps the result in `__list` before converting element zero with `System.Convert.ToInt32`. The two "GetAllLoggedIn…" methods only create an empty list and pass it on. Nothing is wrong with the behaviour. The problem is readability: the names are positional and prefixed in an unclear way, so a reader of `FindByPrincipalNameOrTechnicianId` must match `__NamedParameter1` to "technicianId" by eye.

I'm renaming the locals rather than restructuring the methods. A shared helper that builds the list from name/value pairs would be tempting, since every method repeats the same three lines. But some parameters carry an explicit `NHibernate.NHibernateUtil.String` type and others don't, and a helper would have to model that difference. A pure rename keeps the change mechanical and easy to review. The list becomes `parameters`. Each `NamedParameter` takes the bound name plus a `Param` suffix: `technicianIdParam`, `userIdParam`, `principalNameParam`, `sessionIdParam`. `__list` becomes `list`. The suffix matters because the unsuffixed names are already taken by the method arguments (`technicianId`, `principalName`, and so on).

The string literals passed to the `NamedParameter` constructors must not change. "technicianId", "userId", "principalName" and "SessionId" have to match the placeholders in the named queries, so only the C# identifiers move. The same goes for the query names given to `Find` and `Get`, and for the optional `NHibernateUtil.String` type arguments. In `GetCountById` I'll call the local `sessionIdParam`, not anything based on "session". The method already has a `DBSession session` argument, and a local close to that name would be easy to misread. I'm leaving the method's own `SessionId` argument alone. Renaming it would change the public signature and could break callers that pass it by name, which is outside this cleanup.

The sibling DAOs use the identical pattern, so they get the same treatment for consistency. These are `FindByName` in the UserLookup1 and UserLookup2 DAOs, the vendor `Get` and `FindByName`, the department-number `FindByNumber` and `Get`, and `GetByCaptureLogId` in the Barcode asset-tag-link DAO. Some of these return a single entity via `this.Get` rather than a collection via `this.Find`. The rename is the same either way. Other DAOs in the project probably use the same naming and still need a look, but I'll keep this pass to these classes.

The only real risk in a rename like this is a leftover reference to an old name or a new name that shadows something. The compiler catches both. In `FindByPrincipalNameOrTechnicianId` I need two distinct parameter locals and must add both to the list, in the same order as before, in case anything depends on the order.

For tests, the point to pin down is that behaviour is unchanged. The existing DAO tests that run these named queries against a database should still pass. If a test can intercept `Find` or `Get`, it should check that the parameter list still has the same names, values and types in the same order. It should also check that `GetCountById` still returns the converted first element.